The managed wrapper for the native image object can only change a few settings today, such as the module, the EPS defaults and the current frame, and can read the frame rate. Callers cannot create a fresh native image from managed code, and cannot read its type, frame count, pixel width and height, resolution or stored orientation. They also cannot read or change the orientation applied to the current frame. Code that has to inspect or correct images, for example EXIF-rotated photos, must use these values. They should be reachable through the same wrapper on both 32-bit and 64-bit processes.

The wrapper's current members all follow one pattern. Each checks Product.Uses32Bit and calls either the 32-bit or the 64-bit entry point in UnsafeNativeMethods, passing the kot handle. SetModule, SetEPSDefaults, FrameRate and Frame all work this way. The Frame setter calls NativeInvoke.NI() before writing, and I take that as the convention for writes. There is no way to create a native image, and the read-only facts about a loaded image are not exposed. I want to add them in the same style so a reader can check each one at a glance against its neighbours.

For creation I'll add a static factory. It calls NImage_New32 or NImage_New64 with ManagedInvoke.Data. When the native side returns IntPtr.Zero, it hands back the empty parameterless NImage rather than throwing or wrapping a null handle. Otherwise it passes the pointer to the constructor that takes it. That constructor adopts the reference, which Delete later drops, so the factory must not add a reference of its own. I'll say so in the doc comment, because a double count here would leak and a missing one would free the image too early.

The simple getters are Type, FrameCount, Width, Height, HasRealRes, HRes, VRes and Orientation. Each is a direct 32/64 dispatch, as FrameRate is. I'll also expose GetInfo(string) as a general query, since it is the route to the applied orientation. For AppliedOrientation I use GetInfo("AppliedOrientation") for the read and NImage_ApplyOrientation for the write. That pairing is what the engine appears to offer, and I'd rather use it than invent a separate native getter. The setter calls NativeInvoke.NI() first, like the Frame setter.

The getter parses with int.TryParse and returns whatever that leaves in the output variable. A null, empty or non-numeric answer from GetInfo therefore reads as 0 instead of throwing. That matches an image with no orientation applied, which is the likely meaning. One thing is still unclear: whether the value reported by GetInfo always matches what ApplyOrientation accepts. I'll check that against the engine before relying on a round trip.

The UnsafeNativeMethods declarations for NImage_New, the getters, GetInfo and ApplyOrientation have to exist in both 32-bit and 64-bit forms, with string marshalling that matches the native side. That still needs a look. Tests should check three things. A successful New yields a usable handle, and a failed one yields the empty instance. Width, Height, FrameCount, resolution and Orientation match a known sample image, including a multi-frame one and one with a non-default EXIF orientation. Setting AppliedOrientation and reading it back gives the same value, and a fresh image reads 0. These checks should run under whichever bitness the test host supports.